When a template is saved, the de-duplication step for SJY_ID entries removes every element whose ID appears in the duplicate list, so no copy survives. It can also break while the XML collection is being modified during iteration. Exactly one entry per duplicated ID should remain. A failed local save should stop the process before closing Excel and uploading.

Right now, for each ID in list, the loop goes over sjyids and calls element.Remove() on every element whose SJY_ID attribute matches. I want to de-duplicate, not wipe out, so the first match has to be kept and only later ones removed. The plan is a found flag that is reset for each list entry. Removing an XElement while enumerating the live sequence is also risky. Iterating over sjyids.ToList() gives a snapshot, so removals don't disturb the enumeration. An ID that appears only once is left alone. "First" means first in document order.

In the save path, the result of SaveExcel is currently ignored. That means closeApplication and the FTP upload still run after a failed save, and they would upload a stale or missing file. SaveExcel seems to return a bool, but I still need to check what it returns and whether it reports the error itself. If it fails, I return early at both call sites.

For testing, I want to confirm that an ID appearing three times is left with exactly one element, and that a simulated save failure skips both the close and the upload.